Every object dialog (line, text, ptext, image, rect, fill, 1D and 2D barcode) ends OK with the same copied add-or-change, redraw and close logic, plus its own Cancel and Escape handlers. Any fix has to be made eight times. The dialogs should share one OK-finish behaviour and keep working exactly as they do today.

Today the OK handler of the line dialog ends by checking GlobalData.EditInfo.line. If it is empty, it calls EditData2.ItemAdd with an empty name. Otherwise it calls ItemChg with that name. Then it calls ViewData.PlotData(0), sets DialogResult to OK and closes. The same form also has buttonCANCEL_Click and Form_KeyDown, which both just close the form. The other seven dialogs carry near-identical copies, and only the component type and the name source differ. The barcode dialogs use a local name instead of an EditInfo field.

I'll move the tail into DialogCommon as Store(form, type, name), since that class already holds the shared dialog helpers. Each call site then becomes a single line. I'm dropping the Cancel and Escape handlers. Closing those is better done through each dialog's CancelButton, which handles both the button and Esc. That means the designer files must set CancelButton and drop the KeyDown and Click event wiring, or the build breaks. Tests should check that an empty name adds, a non-empty name changes, the view is replotted, DialogResult is OK, and Esc or Cancel still closes without storing.